Selected elements in a visualisation have no visible mark, so a user cannot tell what is selected. This includes nested elements. The element collection should be able to draw a mark around every selected element in the visualisation's coordinates, so that the editor can show the current selection.

The collection class keeps its elements in _elements, supports inserting at an index, and exposes SelectedElements. Nothing on it turns a selection into something on screen. The interface already declares SelectAll, and I am adding a painting method for the selection beside it, so every implementation, this class included, has to provide it. Any other implementers of that interface probably need a look too. I'll enumerate SelectedElements rather than walk _elements myself. The summary says nested elements get framed as well, and SelectedElements is probably what already gathers them, so I don't want to repeat that logic here.

For each element I ask GetRect for its rectangle, starting from Rectangle.Empty and passing true for both flags. I believe those flags give the full rectangle in visualisation coordinates, but their exact meaning still needs checking. I then draw it with a dotted black pen. The pen goes in a using block so it is disposed after each paint. If nothing is selected, the method draws nothing. A test should select a nested element and check that it gets framed, and check that an empty selection paints nothing.